Saving a project and opening it again needs to bring back the same scene. That means every model with its name, id, position, first-instance rotation and uniform scale, its properties, and any linked copies. Today the project file code depends on model members whose names are unclear, so nobody can tell what it writes or restores, and nothing checks that a saved project reopens correctly. The save and open path should be readable and should round-trip a project faithfully, bounding boxes included, because users rely on project files to continue their work.

Right now Save writes the three magic bytes and four version bytes, then a header string from `bdh()`. For each model it writes `bdg(model)`, followed by the mesh of `atp[0]` when `atp` is not empty. Load checks the version, passes the header string to `bdi`, and then reads models until the stream ends. For each model it builds a geometry with `aua(Name)` and reads the mesh bytes only when `atr` is empty; otherwise it takes `atr[0]`. It then sets the pose and material. It calls the oddly named render method with a zero-size canvas, and when `atq` has an entry it forces that source entity's scale to 1 around the call. Finally it applies the parsed uniform scale and calls `haw()`, `auq()` and `arc()`. None of these names says what it does, so the file cannot be reasoned about.

The model now exposes `Sources`, `Instances`, `Links`, `CreateGeometry` and `Render`, and I'll use those throughout. `atp` becomes `Sources`, and I cast its first entry to `ObjGeometry` to call `Save`. `atr` becomes `Instances`, `aua` becomes `CreateGeometry`, and `atq` becomes `Links`. The header and per-model XML get readable helpers in a partial of `SolFile`. The header is a `project` element carrying the application and version, and a different root element is refused with "Wrong File!". The model XML holds name, id, the properties, position, the first instance's coordinates, and scale written with "R" in the invariant culture. That matches the invariant-culture `Double.Parse` on load. A linked copy also writes the `reference` of the model that owns its mesh, and that owner is saved earlier in the group.

The calls `aqt()`, `haw()`, `auq()` and `arc()` are the part I'm least sure of. I believe the refresh they did now comes from `CreateGeometry`, `Render` and the scale and coordinate setters, so I'm dropping them rather than carrying four more unclear calls forward. That still needs a look at the model and instance code. If a bounding box or cached transform goes stale, this is where it will show.

Edge cases to keep in mind. A linked copy has no `Sources`, so no mesh bytes follow its XML. On load, `Instances` is probably already populated from the referenced model, so nothing is read either, and the two sides must stay in step or the stream desynchronises. The forced scale of 1 around `Render` for linked models stays as it is. Each version part still has to fit in one byte. A truncated file still ends through the end-of-stream catch and keeps the models read so far.

The test should build a box from a small OBJ, turn, scale and move it, and set several properties. It should add a linked copy the way duplication does, with its own position and a differing property. Then it saves, loads into a fresh group and compares name, reference, position, instance angles and scale, and the AABB corners to within a tight tolerance. The AABB check is what pins down whether dropping those trailing calls is sound.